The generated lobby test scene builds a UIFactory without a buttons factory configuration. The only serialized fields it fills in are its graphic sets. Anything in the scene that asks the factory for button settings, components or unlockable item data will probably hit a missing reference. The scene setup should provide a usable, minimally populated configuration so the factory works during scene-based tests.

Right now the scene builder creates the UIFactory object and injects only "graphicSets" through BootScenes.Set. The factory's "buttonsFactoryConfig" field stays null. From the name, that config probably feeds button creation, and it probably also holds references to a components config and an unlockable items config. Code that reads through it would then fail on a null reference. I'm inferring that from the field and type names, so I still need to check the UIFactory code paths to confirm what they read.

I'll create a UIButtonsFactoryConfig with ScriptableObject.CreateInstance. I'll also create empty UIComponentsConfig and UnlockableItemsConfig instances and assign them to its ComponentsConfig and UnlockableItemsConfig properties. Then I'll inject it with the same reflection-style BootScenes.Set helper the builder already uses for UICardsCache and the graphic sets, and do it before SceneFiller.Fill runs. Building in-memory instances avoids depending on project asset paths and matches how the rest of the builder makes prefabs. Empty sub-configs may still lack entries that some button types expect, so those cases are worth checking. A test should confirm that the factory in the filled scene has a non-null config whose two sub-configs are also set.